In the simulation test that checks pile loads after pruning, the fr_Post assertion reads component index 0 while the neighbouring checks all use the litter component. The test should verify post-treatment litter consistently, so it actually guards the litter arithmetic it claims to check.

Right now the test builds f_ToPile from FC->fr_PrunSlash[Module1.iL_Litter] and checks fr_ToPile at iL_Litter. Then it asserts that 2f plus FC->fr_PrunSlash[0] minus f_ToPile equals FC->fr_Post[0], so it mixes litter-derived values with whatever component sits at slot 0. That only holds if iL_Litter happens to be 0, and the literal 0 hides what is meant. The assertion should index both fr_PrunSlash and fr_Post with Module1.iL_Litter to match the lines around it.

The same cleanup is going on elsewhere: the FuelCalc load arrays are now sized by Module1.N_LOAD, and the emissions test compares against Module1.N_EMISER instead of 1000. So symbolic indices and bounds are the convention to follow. If iL_Litter really is 0 the check behaves the same as before, but it states its intent and stays correct if the component order ever changes. It should keep the four-decimal precision.